When a swipe fails to find a path and the cell next to the start tile in the swipe direction is empty, the fallback retry has no tile to start from. It should skip that retry and go straight to the 90° rotated attempts from the original tile, so the player still gets a path. This applies to both path builders.

Today, when `PathFailedToResolve` runs with no `initialStartTileForSecondPass`, it takes the neighbour in the swipe direction, reading `absoluteNeighbourTile` from `GetNeighbourInDirection`, and calls `BuildPath` from it. It passes the original tile along so the next failure moves on to the perpendicular tries. The code never checks that neighbour for null. At a grid edge or next to an empty cell, `BuildPath` is probably handed a null start tile. That likely throws or fails in a way that never reaches the rotated attempts the ladder promises. `PathBuilder_New` has the same gap in its own `PathFailedToResolve`.

The fix I want keeps the ladder as it is and only skips the missing step. When the neighbour is null, I call `PathFailedToResolve` again with `startTile` passed as the initial tile. That marks the first retry as used, so the next branch is the 90° rotation from the same tile, with the same `tryPerpendicularDirection` count. I prefer this to searching further along the row or giving up outright. It keeps the documented order, including the limit of two rotations, and it reuses the branch that already exists. Both summary comments need the skip noted. A test should use a map with a hole right of the start tile and assert that both builders return the vertical column path after a right swipe.